The test that triangulates the arrow polygon sums its triangle areas in an inline loop, and the scoring test repeats the same loop for shape meshes. Move this into one shared test helper so both tests measure mesh coverage the same way and the tests are easier to read.

In the triangulation test, after Util.Triangulator.Triangulate fills mesh M for Arrow, I walk M.triangles three indices at a time. For each triple I build a List<Vector2> from the three vertices, take Mathf.Abs of Util.Area, and add it to Covered. Then I check that total against Util.Area(Arrow) to 4 places. The scoring test has the same loop over TargetMesh(S) and checks that the total is within 1e-3 of 1.0. If the two copies drift apart, the tests could report different things about the same meshes.

I'll add a Covered(Mesh) method to the static Game test helper, so the helper's file needs System.Collections.Generic for the List. Each call site then becomes one call. Taking Abs per triangle has to stay, because winding order can make the signed area negative. The assertions and tolerances don't change. The bow-tie case still expects Triangulate to throw. The helper itself needs no separate test, since these two tests already exercise it.